The workbench interface that parts and tools depend on exposes more than they need: the last handed-out selection and the ability to close any part. That widens the contract every implementation and caller is bound to. Trim it to what consumers actually use, while the workbench itself keeps working as before. An unused selection source should go as well.

The interface today declares Parts, PartFactories, Selection, OpenPart, ClosePart and the method that hands a selection from a source to every open part. As far as I can tell, parts only need to open other parts and publish selections. Selection and ClosePart look like concerns of the concrete workbench and its view, so I want them off the interface. I also want to drop SelectionSource.Search, which probably has no users. The other route would be deleting the members outright. The implementation still needs them, though: ClosePart removes and disposes a part, and Selection starts as ModelSelection.Empty and is set privately.

Moving them off the interface has a side effect. The implementation's inheritdoc comments would no longer resolve, so each member needs its own summary. I also want to write down on ClosePart that the last open part becomes active when the closed one was. Every caller that reaches Selection or ClosePart through the interface, or SelectionSource.Search, still needs a look, because those calls would stop compiling. A test should confirm that ClosePart still disposes the part and reassigns the active part. It should also confirm that publishing a selection still updates Selection.